Several readers in the same assembly need the constraint type codes and the relationship rule codes that this class uses, but the codes are private here and some names they refer to do not exist, so that code cannot build. Make the codes usable across the assembly, keeping their existing values and the summary-file output unchanged.

Today this class keeps the constraint codes private: CONSTRAINT_CHECK is 0, and the primary, foreign and unique codes are 1, 2 and 3. They are compared against SSConstraint.cType when the summary file is written, and rule constraints are created with code 0 so they print as check constraints. Other code in the assembly names these codes the way SS70Graph does, and it also needs an index code (4) and the rule codes that ExtendedSchema.findRule returns. Because the codes are private and several of those names are missing, that code has nothing to bind to.

I will make the check and unique codes internal rather than public, since only the assembly needs them. The SS70Graph-style names become aliases of the existing private primary and foreign codes instead of renaming those codes, so the summary-file comparisons keep their meaning. I will add CONSTRAINT_INDEX as 4 and the rule codes CASCADE through NO_ACTION as 0 to 3. Restrict comes back as 4, has no model rule, and maps to NONE. Two edge cases matter. First, the index code and NONE are both 4 but belong to different domains, so they must not be mixed. Second, NO_ACTION (3) matches the Relationship not-deferrable value that the DB2 OS/390 reader gives as the update rule, so it has to stay 3. Tests should pin these values and check that rule constraints still print as checks.